Test teardown between game boots is incomplete. Today it only uninstalls all modules and resets the UI manager's once-per-process flag. Other once-per-process state stays set, so a later boot in the same test process does not start cold the way a real fresh launch would. Teardown should end the game the way Unity quits it and leave every such flag reset.

Right now Dispose calls ModuleManager.UninstallAll() and clears UIManager's private static "initialize" by reflection. Then it resets the Host, the logger, the CDN and the temp root. That is not how the game actually ends. In Unity, quitting goes through OnApplicationQuit, where the game uninstalls its modules without running their teardown. Tearing down through UninstallAll follows a different path. Other static flags also survive into the next test: Global.isApplicationQuit, plus MainModule's relogin and initialize. Any of these being left set probably changes how the next boot behaves.

I'd rather drive the real quit path than keep adding special-case cleanup: call Application.Quit(), then Host.Run() so the quit is actually processed. Once that is done, I reset every once-per-process flag a boot reads. That includes isApplicationQuit, which the quit itself sets. Some of these fields may be public and some private, so I'll add a small SetStatic helper that looks up Public | NonPublic | Static. A test should check that two boots in a row in one process each start cold with a new UI root.